Several VB snippets convert to wrong Java. A negated type test, either "TypeOf o IsNot String" or "Not TypeOf o Is String" combined with AndAlso, should become "!(o instanceof String)", negating only the type test. The type returned by a conversion call is not recognised, so "Convert.ToString(dbl).Length" and "Integer.Parse(text).ToString()" do not become "(String.valueOf(dbl)).length()" and "String.valueOf(Integer.parseInt(text))". Method renames such as ToString to toString, picked up from one conversion's "Overrides Function ToString()" header, carry into later conversions and rename unrelated calls. Each conversion must stand alone and produce the same output.

When a method header is renamed, _g974 records the rename in the static RenamedMethods dictionary, and _g982 later rewrites any call with that name followed by "(". Two things go wrong. The dictionary is never cleared, so one class's "Public Overrides Function ToString()" changes ToString calls in the next, unrelated conversion. And the match is by name only, so "Convert.ToString(n)" becomes "Convert.toString(n)" even though it is not Object's parameterless ToString. I'll store the header's parameter count with the Java name and skip calls whose argument count differs. For that I need an argument counter: 0 when no parentheses follow (as in "Function ToString As String") or they are empty, -1 for unbalanced parentheses, otherwise the number of top-level commas plus one. I'll add a reset and call it from _g4380 next to the other per-run clears (baseTypes, ownSignatures).

For type tests, _g4198 reads the right operand from operatorIndex + 2 with no precedence limit, so it probably runs past the type name into "AndAlso n = 1". Reading from operatorIndex + 1 at UnaryOps precedence should stop it at "String". The rule that rewrites "Not x Is y" as "x != y" also skips any left side containing TypeOf. Dropping that exclusion lets "Not TypeOf o Is String" become "TypeOf o != String", which the existing IsNot path then handles. I still need to check that a left operand that is already parenthesised is left alone.

For conversion calls, _g4525 and _g4528 currently resolve an event-source type through _g3355._g152. I'll make them return the VB type a conversion function yields: CInt-style names through ConversionFunctionType, "X.Parse" through X, and "ToXxx" through Xxx. That needs VbTypeName to be internal. Their callers presumably use this to pick "length()" and "String.valueOf", but that still needs a look. Tests should pin both conversion snippets, both negated type tests (filtering to the instanceof lines), a ToString override followed by a fresh conversion, and a direct _g982 check that "Convert.ToString(n)" is kept while "o.ToString()" becomes "o.toString()".